The setup form's event handlers still point at control and method names the form no longer has, so the form does not build. Picking a part number should load its preset into the fields. Centering the vertical offset should redraw the threshold preview. A code page of 0 should fall back to 437 instead of failing.

HandleDeviceSelected checks deviceList.SelectedIndex and calls RefreshSelectedDevice. CenterScrollAndRefresh sets scrollBar to half its Maximum, then calls hScrollY_Scroll. The form now has cmPartsOrder filled with the part numbers, an OffsetYScroll bar, and the methods LoadPresetIntoFields and RenderThresholdPreview, so the old names probably don't resolve. I am renaming the references rather than adding aliases, so each handler drives the real control and its refresh path. The -1 guard stays, so an empty selection still does nothing. The integer halving also stays; for example, a Maximum of 101 gives 50.

In the code-page check, the fallback compares and assigns CodePage, but the parsed local is codePage. Because of the capital letter, the 0-to-437 default never reaches the value passed to Encoding.GetEncoding. Both sides need the local.

Tests should pin these down:
- Centering leaves the offset at Maximum/2 and refreshes the preview.
- Selecting a part loads its preset.
- Entering 0 as the code page is accepted and treated as 437.